The existing-loan and top-up screens misbehave once more than one member has a loan of the same type. If an officer opens one loan on the existing-loan screen, clears it and enters another member's loan, the first loan's opening balance must not be touched. An edited loan should come back with its own two guarantors. Deleting a top-up should restore the loan's current payment record as well as its earlier schedule. Each member's loan should be able to take its own top-up. The regression test should cover all of this, so the ledger stays correct when several loans are handled in one session.

The test for existing loans now covers a single member, Jaya P. It enters the loan, checks the 40,000 opening entry and the eight-instalment schedule, gives one top-up, lists and deletes that top-up, refunds interest, edits the EMI and finally deletes the same loan. Since only one loan ever exists, no step can show that a save, edit or delete reached the wrong loan. It also cannot show whether state left on the form from a picked loan carries over into the next save. Guarantors are never entered, so nothing checks that an edit reloads them.

The failures I care about all depend on a second loan. The first is picking a loan on the existing-loan screen, pressing clear and entering a different member's loan. If anything from the picked loan, probably its id, survives the clear, the new save could overwrite or reverse the first loan's opening entry. The second is deleting a top-up. The earlier schedule comes back, but I also want the loan's live payment row restored, and I still need to confirm what the top-up delete does there. The third is giving top-ups to two members on the same loan type, where lookup by employee code has to pick the right loan.

I will rewrite the scenario instead of adding a separate test, because the interesting cases depend on the order of events within one screen session. I apply three more members: Ravi K as a second borrower, and Guar A and Guar B as guarantors (163 and 164). A local lambda `enter` fills the form, including both guarantor fields, and fires their Leave handlers before saving. A second lambda `pick` takes a borrower name so I can choose either loan in the grid. The opening-entry query becomes a format string using coalesce. That way a deleted loan returns 0 instead of null, and the final assertion can compare decimals for the second member.

The order matters. I enter Jaya's loan, pick it, clear, look up 1602 and enter Ravi's loan. Then I assert both opening entries are 40,000. Next I pick Jaya again, change the EMI to 8000 and edit. The schedule should drop to five rows, the opening entry should stay put, and a fresh pick should show guarantors 163 and 164. The top-up steps move into a `giveTopUp` lambda that answers Yes to the confirmation. It runs for 1601, and the listed top-up is found with Single, so it must appear exactly once. After it is deleted I assert the earlier schedule sum. I also assert that the live loan_payment row for the loan id has t_status 11 in t_master. Then both members take a top-up, 1602 first and then 1601, and each expects 40,000 paid and 20,000 available.

Edge cases: the second and third top-ups rely on the deleted top-up no longer counting toward paid or available amounts. After the interest refund the test reopens the existing-loan screen and deletes Ravi's loan, not Jaya's. That proves a loan that has had a top-up can still be listed. It also proves deleting one member's loan removes that member's opening entry. The loan id fetched for the payment check is reused in the interest-refund assertion instead of querying again.

The fixes this test is meant to pin down are probably in the existing-loan form's clear, edit and guarantor-loading code, and in the top-up form's delete and lookup logic. I still need to check each of those against the assertions. The form needs grid columns named `borrower` and `btn_select` and a `btn_clear` button, and I should confirm these exist.